In the menu-merging code, the main manager's bar found for a child bar is held in a variable called `vrgPasekMenu2`. The name says nothing about what the variable is, and it reads like a copy of `vrgPasekMenu`. The code should say clearly which bar is the main one and which is the child's, without any change in how it behaves.

The code looks up `frmBarManager.Bars[vrgPasekMenu.BarName]`, which pairs a child bar with the main bar of the same name, and stores the result in `vrgPasekMenu2`. If that bar exists and `vrpPodepnij` is true, it calls `UnMerge` and then `Merge(vrgPasekMenu)` on the main bar and hides the child's bar. Otherwise it only calls `UnMerge`. The "2" suffix hides which side of the pairing the variable stands for, and in `vrgPasekMenu2.Merge(vrgPasekMenu)` it is easy to mix the two up. Naming it for the main bar, `vrgPasekMenuGlowny`, makes merge-into-main read correctly and follows the descriptive Polish naming used elsewhere in the project.

This is a rename only. The null check, the `UnMerge`-before-`Merge` order that keeps repeated calls from stacking items, and the hiding of the child bar all stay as they are. The variable is local, so no other code depends on its name. Behaviour should not change, so the existing merge/unmerge checks are enough. One worth keeping is that calling the merge twice does not duplicate items.